In the Pool class, the local variable holding each freshly instantiated prefab is called `obj`, both where the pool is first filled and where it is grown. The name says nothing about what the object is for, which makes the item-creation code harder to read. It should get a descriptive name. Pool behaviour must not change.

In both places, the initial fill loop over `items` and the growth loop that fills `newPool` from `items.Length` up, the code instantiates `_prefab` into a local named `obj`. The optional action callback, `action` in the first loop and `_action` in the second, runs on it. Then the code fetches or adds a `GPItem` component and calls `InitForPool`. The generic name `obj` hides that this is the GameObject backing one pool item. It also sits close to names like `items`, `newPool` and the `GPItem` component it yields. I'll rename it to `itemObject` in both loops so the two stay consistent.

This is a pure rename of a local inside each loop body, so nothing outside the method can depend on it. I just need to catch every use: the action call, the `GetComponent` call and the `AddComponent` fallbacks, including the `else` branch in the first loop. No other code needs to change. Existing pool tests should still pass with identical behaviour. A simple check that filling and growing the pool still yields initialised `GPItem` instances is enough.